When a report is shown, printed or exported and no main window was found when the report object was created, the failure handling goes wrong. In the show and print paths, the error handler itself throws a second exception because it touches the missing window. Error reporting then gets no parent form. The error should be reported to the user over the main application window, and the handler must not fail a second time.

Right now Show and Print use `_okno` without checking it. If the constructor found no OknoGlowneForm, `_okno.Cursor = Cursors.WaitCursor` throws a NullReferenceException, and the catch block then runs `_okno.Cursor = Cursors.Default` on the same null. That throws again from inside the catch, so App.OnError is never reached and the exception escapes. ExportToPdf already guards the cursor reset with a null check, but it still passes a null `_okno` to App.OnError, so that dialog has no owner. In all three catch blocks I make the cursor reset conditional and pass `_okno ?? App.OknoGlowne` as the owner. The main window then parents the error even when the report has no window of its own.

I am not adding null checks to the try bodies so that Show and Print can run without a window, the way ExportToPdf can. That would change what these methods do. The narrower goal is a handler that does not throw and an error with a sensible owner. App.OknoGlowne could itself be null early in startup or at shutdown, so I still need to check whether App.OnError accepts a null owner. Print keeps returning false from its catch. The comment in the try block should now say the error is reported over the main window. A test should build the report with no main window, call Show and Print, and check two things: App.OnError is called once with App.OknoGlowne, and no exception escapes the method.